When a tree view item's children are loaded lazily, each call subscribes a new handler to the item's container generator status changes. None of these handlers is ever unsubscribed, so they pile up and Load can run again on later regenerations. Each child should be loaded only once.

In the else branch, when a child's container isn't ready yet, the code hooks an anonymous delegate to tvItem.ItemContainerGenerator.StatusChanged. Once Status reaches ContainersGenerated, that delegate looks up the container for child with ContainerFromItem and calls Load on it. Because the delegate is anonymous and never detached, it stays subscribed for the life of the generator. Every later status change that ends in ContainersGenerated fires it again, and repeated calls keep adding more handlers.

I'll keep the same deferred approach but make the handler remove itself. I declare an EventHandler variable set to null, assign the delegate to it so the delegate can refer to itself, unsubscribe as the first step inside the ContainersGenerated branch, and then subscribe it. If the status changes to something other than ContainersGenerated, the handler stays attached and keeps waiting, which is correct. One edge case remains: ContainerFromItem can probably still return null, and Load would then get null, so that needs a look. A test should pin down that after several generator regenerations, Load runs exactly once per deferred child.